Two test files each carry their own private copy of the helper that listens on the device side of the virtual serial line and collects what the program writes. The copies differ in how long they wait and when they give up. This duplication invites drift. There should be one shared device-side reader that both test files use, with a single waiting rule.

In this file a nested sealed DeviceSide opens the device end of the line with a FileStream. A background thread appends whatever it reads to a locked list and stops quietly on IOException. Its Read(count) polls every 50 ms. It returns when count bytes have arrived, or when the count has not changed for nine polls in a row, and it hands back and clears what it has. Another test file nests its own DeviceSide with a Take() that polls every 200 ms and stops on a pause once something has arrived. That is the same job with a different rule.

I'll move this file's version unchanged to one internal class next to the socat line fixture. That file needs System.Collections.Generic for the list. Then I'll delete both nested copies. I keep Read(count) and not Take() because it can stop on a byte count, and a caller with no known length can pass int.MaxValue to get the wait-for-quiet behaviour. The other test switches to device.Read(int.MaxValue), and its frame assertions should still pass under the 50 ms timing. The list is now in a different file, so I should check whether the using directives here are still needed.